The Lexmark X422 and X463DE statistics parsers read their scanner usage counters (copy, fax, and the network, direct USB and local destinations) through a shared HTML lookup helper, but the named arguments they pass no longer match that helper's current parameters. Both parsers need to build again and keep reporting the same scan counters, with the calls clearly saying what each flag means.

Each parser looks up the scanner usage section ("uso do digitalizador" on the X422, "uso de digitaliza" on the X463DE). It calls GetCounterInHtmlWhere five times: "pia" goes to ScanScanBlack, "fax" to ScanFax, and "rede", "usb direta" and "local" all add to ScanNetwork. Every call passes ignoreCase: false and invertOrder: false by name. The helper in LexmarkStatistics probably now takes color and mono flags in those positions. Named arguments in C# bind by parameter name, so the old names no longer compile. I could pass the values by position, but named booleans keep the calls readable, so I rename them to isColor and isMono and keep both false. Scan counters are neither colour nor mono print counts.

The two flags used to control case handling and ordering. I still need to check in the helper how the "pia" and "fax" labels are matched now, so that the lookup behaves as before. A test should parse a sample usage page for each model. It should check the copy and fax values. It should check that ScanNetwork equals the sum of the three destination rows. It should check that none of these counters is marked as colour or mono.